The Steam leaderboard code is cluttered with explicit numeric casts that do nothing: range bounds, global ranks and scores are cast to int or long even when the values already have a compatible type. This noise makes the code harder to read and could hide a real type mismatch if one of these types changes later. Please remove the redundant casts from the leaderboard's score download and upload paths without changing how scores, ranks or ranges behave.

Right now the download path computes rangeFrom as (int)range.from and rangeTo as (int)(range.from+range.count) before calling SteamUserStats.DownloadLeaderboardEntries. When it builds each SteamSocialScore from a downloaded entry, it casts entry.m_nGlobalRank to int and entry.m_nScore to long. The upload handler HandleScoreUploaded passes callback.m_nGlobalRankNew with no cast but still casts callback.m_nScore to long. The upload and download paths are inconsistent, and the casts look like they could be doing real work when they are probably not.

As I read it, range.from and range.count are ints, and the Steam entry and callback fields for rank and score are probably ints too. If that holds, the int casts are no-ops. The long casts are redundant if the SteamSocialScore constructor takes long, because C# widens int to long implicitly. I'd rather drop the casts than make them consistent everywhere. A cast written where none is needed would hide a narrowing conversion if one of these fields ever changed to a wider type. Without the cast, the compiler would flag it. I still need to check the declared types of range.from, range.count, m_nGlobalRank and m_nScore, plus the SteamSocialScore constructor signature, to be sure no cast is actually narrowing anything.

Nothing about the behaviour should change. The same range bounds go to Steam, and the same rank and score values reach SteamSocialScore. If the constructor's parameter types change in the same sweep, the build itself confirms the call sites still line up. A useful check is to upload a score and download a range, then confirm the stored rank and value match what Steam returns.